Asking the last-used accounts for "Ingresos" returns nothing useful, although income entries use the same receivable account as sales. Also, a counterpart with no saved row can still show the income account of whichever counterpart was loaded before it. Separately, a failed delete should report failure, not success.

In the last-account class, the string-keyed UltimasCtas lookup has cases for purchases, "Ventas" and "Honorarios", but none for "Ingresos". Income documents therefore get no suggested receivable account, even though they post to the same one as sales. I am adding "Ingresos" to the "Ventas" case so both return UltClieCobrar. This keeps the receivable in one place and avoids a second field that could drift from it. Both recovery paths already zero UltCompra, UltProveedor, UltClieCobrar and UltHonorXpagar before reading a row. They leave UltIngresos alone, so a counterpart without a row keeps the previous one's income account. I will reset UltIngresos in both paths.

In the delete method, the failure branch sets the message "no se pudo eliminar" but does not set Resultado. I will set it to false there so the return value matches the message. Tests should check that the "Ingresos" lookup returns the receivable account, that a counterpart with no row reads 0 for income, and that the full UltimasCtas array carries the saved income account.